When the beach sand sits higher than height 0, the runners don't stand on its surface; they end up at height 0 and sink into it. Runners should rest on the sand wherever its top is, so that stages with raised ground look and play right.

In Player2's UpdateCollision, when mController.isGrounded is false, the code casts a ray down from the koshi1 bone against the Ground layer into hit. It then casts a second ray against the Object layer into the same hit variable, and only when that second ray finds nothing does it set pos.y to hit.point.y. A Raycast that misses probably resets its out parameter to a default hit, so by the time the height is read, the ground point is lost and y is taken as 0. On flat sand at 0 this never showed. The simplest fix is to give the obstacle check its own RaycastHit, objectHit, so the ground result in hit survives. Reordering or nesting the casts would also work, but a separate variable keeps the logic unchanged and is easy to read.

The test should lift Stage/Ground to y 0.5 after entering a Standard cup stage, play for 0.1 seconds, and then assert that runner 0's y is 0.5 to three decimal places. That makes sure the snap follows the real ground height and not zero.